In SetPage, the local variable holding the number of note ticks on one page is named measuresPerLine. A comment has to warn readers that the name is wrong. Give it a name that says what it holds, so the page-time calculation reads correctly without the warning.

SetPage multiplies MusicDrawerSingleton.MEASURES_PER_LINE by currentSong.ticksPerMeasure and by GetLinesPerPage(). That product is a tick count for a whole page. It then multiplies by secondsPerNoteTick to get amountPerPage. The variable storing the product is called measuresPerLine, which is wrong twice: the value is not measures and not per line. The comment above it admits as much. Renaming the variable is the proper fix. Leaning on a comment to explain a misleading name is not, because the next reader or the next edit can trust the name and miss the comment.

I'll rename it to ticksPerPage and cut the comment down to a plain statement of what it holds, with no "despite its name" caveat. The variable is local and is used only in the amountPerPage line, so nothing else in the file or project needs to change. The arithmetic, the int type and the grace offset stay exactly as they are, so the page-seek behaviour is unchanged. No new test is needed. Any existing test of the SetPage seek time should still pass as it does now.